The report quantities page of the volume calculation style dialog does not load or save its settings. When the dialog opens, the checkboxes and expressions do not show what the report style holds, and edits are lost on OK. The page should read these values from the style and write them back.

Today this page only builds its controls. It has no reset or apply of its own, so the base page's behaviour is all it gets. The quantity checkboxes in prop_controls_ and the expression editors in exp_controls_ never touch the VolCalcReportStyle. The other volume calculation pages are getting the same treatment, each with a reset that fills controls from the style and an apply that writes them back, so this page should match them. Here the index mapping is simple: box i and editor i are report result i.

In reset I call base.reset() first. Then I get the style from Module1.getVolCalcReportStyle() and return early if it is null. Otherwise I set Checked from getReportQuantity and the editor value from getReportExpression. In apply I write through setReportQuantity and setReportExpression only when the style exists, and I always return base.apply(). Both loops run over prop_controls_.Count, so I am assuming exp_controls_ has the same length; that still needs a look. A test should check that each value survives a round trip for every index, and that the page does not throw when there is no style.